The data-layer code uses local variable names that tell a reader nothing, or mislead them. In two query helpers, the DataTable that holds the query result is called `Impaco`, a name that has nothing to do with what it holds. These names should describe their contents so the code can be read and maintained, and behaviour must not change.

Both methods build a SqlCeDataAdapter, fill a DataSet with one table, named "lspepro" in one method and "PROGR" in the other, and then read that table into a local called `Impaco`. The name has nothing to do with a generic result table. It is unclear where it came from, and a reader has to work out from the Fill call what it holds. I'm renaming it to `tabella` in both places. That is a neutral, accurate name, and it fits the Italian identifiers used around it, such as `npesca`. The same cleanup is going on in other data-layer and PDF classes: `QRWPF` becomes `ds`, and misleading field locals get names that say what they hold.

This is only a rename of locals. The guards stay exactly as they are. The first method still checks both the row count and DBNull on `Rows[0][0]`. The second method still checks only the row count. Nothing outside these methods refers to these locals, so no other code needs changing. Existing tests that check what `npesca` returns should pass unchanged. It is enough to confirm that the project compiles and the returned values are the same.